When a group is added or merged through the viewer, the group page of the CAD trees does not show the new or merged group until something else rebuilds it. The tree should reflect the group as soon as it is created, so users can see and select it right away.

Today AddGroup and MergeGroup only forward to _Viewer.AddGroup or _Viewer.MergeGroup and then call ReFresh(false). Nothing tells _groupView that the selected document's groups have changed, so the group tree keeps its old nodes. My fix is to call _groupView.UpdateGroups with _Viewer.SelectedDoc.Doc right after the viewer call. I only do this when the returned group is non-null, because a failed add or merge changes nothing and a rebuild would be wasted work. I keep the refresh at the same point in each method rather than relying on ReFresh, since ReFresh probably redraws the view and does not rebuild the trees.

Rebuilding the tree exposes two weak spots in the tree code. UpdateSelectedNode dereferences _selectedGrp without a null check, so it has to tolerate having no selected group. SyncNodes copies expansion state from the old subtree, so the old node must stay in the tree until that copy is done, because a removed node reads as collapsed. A test should add a group and check that its node appears at once with expansion preserved. It should also merge a group, and check that a failed add leaves the tree unchanged.